The tk2d button wrapper depends on a public `_button` field that someone has to assign by hand in the editor. If it is left unset, enabling, disabling or greying out the button fails. The wrapper should find the tk2d button on its own object, with no manual wiring.

Today `tk2dFcButtonWrapper` has a public `_button` reference, and `Apply` writes `_button.enabled = _enabled && _interactable` without any check. An unassigned reference, on a prefab or an object built in code, throws there, and the UI goes through `Apply` whenever it toggles buttons while windows or transitions are up. The wrapper always sits on the same object as its tk2d button, so the serialized link is redundant. I'm making the field private and resolving it with `GetComponent<tk2dButton>()`. The same cleanup is happening in `DebugButton` and `OptionPickScreenButton`, which move from an inspector field to `GetComponent<Button>()`.

I resolve it lazily inside `Apply` and don't use `Awake`. The reason is that `Enabled` or `Interactable` may be set on the wrapper before it has awoken. That setup order probably happens, but I still need to check it. The lookup runs only while `_button` is still null, so it is cheap. If the object has no tk2dButton, this still throws, and that is correct because the object is misconfigured. Existing scenes and prefabs that serialized `_button` lose that value. That's fine as long as each wrapper really lives next to its button, which I still need to check. A test should add the wrapper next to a tk2dButton, toggle `Interactable` before any lifecycle call, and confirm that the button's `enabled` follows `_enabled && _interactable`.